In FrmZunify, if ExecuteNonQuery fails because the connection cannot be opened, the form's transaction bookkeeping ends up in a bad state. Later statements on the same form may then fail to commit, or may leave the connection open. A failed open should leave the form exactly as it was, so that the next statement runs and commits normally.

Rollback currently decrements transactionLevel without any guard. It then rolls back and closes only when the level reaches zero. ExecuteNonQuery probably calls BeginTransaction, and calls Rollback when something throws. If the open fails inside BeginTransaction before the level is raised, Rollback still lowers it, and the counter goes below zero. After that, a later successful statement probably raises the level back only to zero instead of one. Its commit and close then never line up, so the work may stay uncommitted and the connection may stay open. I will make Rollback lower the level only when it is above zero. That way a begin that never happened leaves nothing to undo, and I do not have to wrap each caller in its own handling.

The test swaps f.cnn.ConnectionString for one that cannot log in and asserts that ExecuteNonQuery throws. It then restores the string and keeps the existing failure-then-success sequence. At the end it checks that the update committed and that f.cnn.State is Closed, which shows the nesting returned to zero.